In the plant scene's Logic setup, the blast status board defines its two derived Yes/No flags, "Any Stove On Blast" and "Stoves Cycling", by repeating the same BasicLogic setup block twice. Only the variable name and the comparison differ. This duplication is noisy, and it invites the two entries to drift apart when someone edits one and forgets the other. The status board should be defined compactly, with each derived flag stated in one line. The behaviour must stay exactly the same.

Right now Logic() adds two BasicLogic components to the status object by hand. Each one sets VariableName and Comparison (or for "Any Stove On Blast", xor for "Stoves Cycling"), then ValueIfTrue "Yes", ValueIfFalse "No", and Conditions built with When(valves) from the same valve pairs. Everything except the name and the comparison is copied. That is the whole problem. It is a readability and maintenance issue, not a bug.

I'll add a small static helper next to When. It takes the GameObject, the variable name, the BasicLogic.Expression and the condition pairs. It adds the component, fills in the fixed Yes/No values and calls When itself. Each flag then becomes a single call. Passing the raw string pairs rather than a prebuilt InteractionLink array keeps the call sites as short as the existing Var helper calls. I could leave the Yes/No strings as parameters, but every use here wants Yes/No, so they stay fixed. The CalculatedSharedProperty for "All Stoves Heating" is a different component with its own fields, so the helper doesn't fit it and I'm leaving it alone.

Behaviour has to match exactly. Components are added in the same order, with the same field values. Each call to When builds a fresh array, just as the two separate When(valves) calls did before. No other file needs changing. A useful check is a test that builds the scene and asserts that status has two BasicLogic components. They should have the expected names, the or and xor comparisons, Yes/No values, and three conditions each pointing at the three hot blast valve states with value "1".